When a technician reopens the network adapter setup for a PlugInLight module after an adapter is already in use, the screen should list only that adapter, so the choice already made is obvious and cannot be changed by a stray tap. On request the technician should still see every discovered adapter, with the one in use clearly marked "(Current)", so that switching to a different adapter stays possible.

The PlugInLight module's "Setup network adapter" action opens the available Lantronix adapters screen. That screen fills a FormattedListView as adapters are discovered, and the technician selects one and confirms with "Use adapter". From the test's expectations I infer that reopening the screen today lists every discovered adapter again with nothing marking the one already in use. The wanted behaviour has two states. When an adapter is configured, the list starts filtered to that one adapter. A "Show all adapters" menu item then switches to the full list, and the configured entry gets a "(Current)" suffix on its caption.

I plan to keep this in the screen model. It already knows the configured adapter and the discovered ones, so it can produce the captions directly, and the view stays a plain list. The menu item needs a resource string in TerminalResources next to MenuItem_PLL_UseAdapter. Some cases need a decision. If no adapter is configured, the screen should probably behave as it does now. The configured adapter may not have been discovered yet, and because discovery is asynchronous the filter has to be reapplied every time the list grows.

The test picks the first of two adapters, goes home, and reopens the module. It waits for items, then asserts the captions are exactly "XPort-1". After "Show all" it asserts "XPort-1 (Current)" followed by "XPort-2", in that order. It finishes with "Remove network adapter" so the configuration does not leak into other tests.